The script interpreter part of `gameSystem` no longer builds now that `gameSystem` is split into partial files and driven by a Unity `Start`/`Update` entry point. Several assignments write literals typed as unsigned into fields that are signed. Some static members are reached through `this`. Both are compile errors that block the whole project. I want this file to compile against the current field declarations and static members, with no change in what scripts do: timed choices, top messages, warps, airship landing, treasure-box text and analytics codes must work as before.

The interpreter loop sets a number of `GameLib` flags from script opcodes. Opcode 84 marks a timed choice with `kaiwa_sel_flg`. The top-message handling moves `top_msg_flg` between 0, 1 and 2. Warps pick `worpFlg` 1 or 2 depending on whether the next code is 99. The airship hit check resets `air_ship_addy`. The treasure-box path raises `scr_tbox_msg_flg`. Every one of these writes casts the literal to `byte`. The fields are probably declared `sbyte` now. C# has no implicit conversion from `byte` to `sbyte`, so each of those lines fails to compile. The same kind of fault appears in the big reset block. There `tefe_set_flg`, `top_msg_set_flg`, `item_clr_flg`, `item_set_flg`, `mes_befe_bit`, `mes_hen_bit`, `mes_flg_bit` and `mes_flg_hen_rnd_bit` are cleared with `0U`. If those are signed ints, a `uint` literal cannot be assigned to them implicitly.

The second group of errors comes from static members reached through `this`. `this.japan` is used in the arena group-name lookup and in the gold and item text. `this.e_item_nam_tbl` and `this.item_nam_tbl` are used in the item text. The analytics handling for codes 2998 and 2999 uses `this.code_analytics_value`. If these are static, C# rejects instance-qualified access to them. Dropping the qualifier compiles whether the member is static or instance, so that is the least fragile spelling. For `gameSystem.touch_mode` in the choice confirmation, the class-qualified form would be fine if it is static. I'm switching it to the bare name to match how the sibling files are being tidied, where `gameSystem.screen_ofy` and `gameSystem.shared_data` become unqualified.

Another option would be to widen the field types back to `byte`/`uint`. That would ripple through every other reader and writer, including the menu code that now assigns `(sbyte)` to `item_use_mode`. The declarations are the source of truth, so the call sites conform to them. I'm also not adding casts around comparisons such as `(int)app.top_msg_flg != 0`. Those already widen explicitly and behave the same for signed and unsigned storage as long as the values stay non-negative.

The value ranges need checking. The literals involved are 0, 1 and 2, all well inside `sbyte`. For the airship, the cast now converts `KEY_DIR_0` to `sbyte`. That is fine if the constant is within -128..127, which I still need to confirm where it's defined. The `worpFlg` ternary has to keep both arms `sbyte` so the conditional type matches the field. Clearing with plain `0` is identical in bit pattern to `0U`, so the bitmask logic that tests these fields later is unaffected.

Beyond this file, other partial files need the same treatment. That includes the menu code's `item_use_mode` and `use_item_num` writes, the `talk_chk` argument casts, and the `scr_hensu` assignment that needs `short`. Removing the stray `using MiniJSON` and turning the last non-partial `gameSystem` declaration into `partial` are also part of getting the project to compile. I'll grep for any remaining `this.` references to static tables and any `(byte)` writes to signed fields, rather than rely on the compiler stopping at the first batch.

For tests, a successful build is the main check. Behaviour should also be pinned down. A script using opcode 84 should leave `kaiwa_sel_flg` at 1 and `kaiwa_time` at the three-character value divided by 10, capped at `KEY_DIR_18`. A top-message sequence should go through `top_msg_flg` values 1, 2 and back to 0 with `scr_msg_wait` set to 4. A gold reward should produce "N gold." in English and "N GOLD" in Japanese. A 2999 code with no preceding 2998 should send an analytics value of 1 and then reset to 0.